On the prescriptions form (medication prescriptions for feeds), the "Localizar" search box does nothing: typing in it leaves the list in the hosted WPF control unchanged. The box also seems to be hidden or covered by the hosted control. Typing in the box should filter the prescriptions shown, live, so users can find a prescription without scrolling through all of them.

Today the form builds `tbLocalizar` and `label1` next to an `elementHost` that holds the WPF prescriptions view, but nothing listens to the text box. The search logic belongs in the WPF view model, `ViewModels.PrescricoesDeMedicamentosParaRacoesViewModel`, so the form should only pass the text along. I will handle `tbLocalizar.TextChanged`. The handler takes the `DataContext` of `elementHost.Child`, cast as a `FrameworkElement`, and sets the view model's `TextToSearch` to `tbLocalizar.Text`. I still need to check that the view model has that property and that setting it refilters the list. If not, it has to be added there. I prefer this to filtering on the WinForms side, which would put list logic in the form and skip the view model's own tests. I wire the event in `InitializeComponent` next to the rest of the box's setup.

The `elementHost` is added to `Controls` first, which puts it at the front of the z-order, where it can probably cover the label and the box. Adding it after them sends it to the back. Its dock and anchor settings still need a look so the layout stays correct. The cast assumes the child and its `DataContext` are set before the user types. If `TextChanged` fired before `elementHost.Child` is assigned, the handler would throw. A test should pin down that setting the search text filters the prescriptions, and that an empty text shows them all.